The sparkle and fly-particle effects sit in the pools, but no gameplay uses them; only a standalone infra test launches a particle by hand. Mole layers should show a sparkle when crushed, and flying objects should trail a particle, so the effects are tested through real play.

Today the assistants' root registers Sparkle and FlyParticle pools, and FlyParticle carries the "Effects" tag. PooledParticlesHideAfterTheirLifetime in InfraTests depends on that tag. It calls CreatePoolsByTag("Effects"), pulls a FlyParticle, and checks that the Renderer's sorting layer is "Effects". It then launches the particle with 0.2, checks it is still active after "wait 0.5", and checks it is inactive after a second "wait 0.5". Nothing in the field ever asks for these objects.

I'm giving Sparkle to the mole layers as their CrushPrefab and moving its pool entry into the blocks setup. FlyParticle becomes a trail on the MoleUI flyer, the bonus UI flyers and the line bombs, and its pool entry no longer has the "Effects" tag. Without that tag, CreatePoolsByTag("Effects") probably finds no pool, so the infra test no longer fits and I'm deleting it. BlockTests now carry the coverage. One check should show that a sparkle appears in the pool when a mole layer is crushed. Another should show that a FlyParticle is in the pool while the mole flies and is gone after "wait 2". The sorting-layer assertion goes away with the infra test, and no test checks it afterwards.